A prepared Wadam analysis writes an input file that contains only the ADDMASS rows of the mass model. There is no run control, no environment data, no frequencies or directions, and no closing card, so Wadam cannot run from that file. Validation of the analysis settings also accepts everything. For example, Wadam Lite with load transfer passes, and so does roll damping on a fixed model or with roll not free. The input file should carry the full control, environment and wave data. The analysis should refuse settings Wadam cannot run, with the localized reason shown.

Today the card writers for the Wadam input are empty. WADAMA1.GetCardBlock returns null, so no control text is produced. The helpers it would use also return neutral values: zero for sectional loads, zero for save/restart, zero for wave drift damping, and null for the quadratic damping components. On the analysis side, IsMultiBodyModel and IsNotMultiBodyModel both return true. GetDirectionSet, GetFrequencySet and GetHydroModel return null. The result is a prepared file with only the mass block, which the current test checks by splitting every line on spaces. The ValidateX methods all return ValidationResult.Success. The comment above them claims the rules live in RequiredReference, ValidParent and EnableBy. None of those attributes can express cross-property rules such as "roll damping needs a free roll".

The fix is to give each piece real behaviour rather than add new machinery. GetDirectionSet and GetFrequencySet come from the frequency domain condition, and IsMultiBodyModel checks whether the referenced model is a MultiBodyModel. WADAMA1 is built through the shared card formatter from the analysis switches in this order: data check, restart, sections, wave drift damping, fluctuating hydrostatics, damping matrices, global response files, load transfer, symmetry, drift type, then the roll damping and quadratic damping values. When the loading condition has no QuadraticDamping, or the analysis does not use global coefficients, I write six zeros instead of a null block. That keeps the card length fixed, though the helper itself still returns null and GetCardBlock null-checks it. The restart parameter is 0 without a restart, otherwise the restart type counted from 1. Sectional loads become 6 when load cross sections exist.

For validation I fill the existing ValidateX hooks through a small Error helper that looks up a LocalizationKeys entry, rather than adding attributes. The rules are:
- A hydro model without a panel model is refused.
- A multi-body model is refused if it has a Morison model.
- A loading condition without a location is refused.
- Discarding a Morison model that does not exist is refused.
- Roll damping with a Fixed boundary type is reported on both UseRollDamping and HydroModelBoundaryType.
- With SpecifyFreeModes, roll damping needs FreeRoll.
- Wadam Lite refuses load transfer and second-order (sum frequency) calculation.

The key names, such as WadamLiteNotDoesNotAllowLoadTransfer, read oddly, but the tests match on them, so I keep them exactly.

The edge cases:
- A missing environment condition must not throw, hence the null-propagating getters.
- A restart type counted from zero has to be shifted.
- Validation of a single property must not fail on unrelated Required messages, so the test helper skips those.

The file test becomes a real check of the format. Every non-ADDMASS line has an 8-character name field followed by four 16-character exponent fields. The card sequence is IWADAM, WADAMA1 over five lines, WADAMA2, WADAMA3, HYDWAVE over two lines, and IEND. The test pins:
- IWADAM holds zeros.
- The first fourteen WADAMA1 values are 1, 0, 0, 0, 0, 0, 0, 0, 0, 2, 2, 0, 0, 0. That is data check only, no restart and no switches, drift by far-field integration, and roll damping by stochastic linearisation.
- WADAMA2 carries 100 m depth, 1025 kg/m³ density, 9.80665 gravity and 1.
- HYDWAVE gives 0, 2, 3, then periods 5 and 10, then directions 0, 45 and 90.
- The file ends with an all-zero IEND line.

The ADDMASS assertions stay as they are, now applied only to lines starting with ADDMASS.

A second test drives validation per property. It moves a Wadam Lite analysis from load transfer, to clean, to sum frequencies. It moves a roll-damping analysis from Fixed, to SpecifyFreeModes without FreeRoll, to FreeRoll set. The test file needs the Wadam namespace import. I still need to check that System.Collections.Generic and the DataAnnotations namespace are imported for the helper.